The local-to-earth conversion that builds the east/north/up rotation from a base latitude and longitude gives wrong results. The rotation is stored one row and one column away from where its determinant and inverse are taken, so the inverted rotation is not the one that was built. Positions converted back near the base should come out right.

At present `transitemp` is allocated as `new double[4,4]`, and the nine terms are written at indices 1 to 3. The east row (-slon, clon, 0) is in row 1, the north row (slat·clon, slat·slon, -clat) in row 2 and the up row (clat·clon, clat·slon, slat) in row 3. `alglib.det.rmatrixdet(transitemp, 3)` and, probably, the inverse that follows work on the leading 3x3 block, which starts at index 0. That block holds zero row 0 and column 0 plus only part of the rotation, so it is singular or unrelated to the rotation. The guard `Math.Abs(dd) < double.MinValue` can never be true, so nothing stops the bad block from going forward.

The fix I prefer is to make the array `new double[3,3]` and shift every index down by one, rather than keep 4x4 and pass an offset. Alglib has no offset for this, and padding invites the same mistake again. The row order stays east, north, up, only shifted, so whatever uses the inverse with `dx` should see the rotation it expects; that consumer still needs a look to confirm it indexes from 0. The determinant guard is a separate defect that this leaves alone and still needs a look. A test should convert a position a short distance from the base out and back and check that latitude and longitude match within a tight tolerance, as the Topocentric round-trip test is meant to.